In this business-rule method, the string holding the call to Gy_Sp_GetIdCode sits in a local named mainG1SpSql. The name does not say what the string does, so anyone reading the code has to trace the placeholder replacements to work out that it builds the ID-code lookup command. I want the variable to have a name that says plainly what it holds, in line with the naming cleanup going on in the other Kf rule classes. The SQL that gets produced must stay exactly the same.

Right now the method builds "Exec Gy_Sp_GetIdCode {'BillCode'},{'BillDate'},{'ItemCode'},{Option}" in mainG1SpSql. It then replaces each placeholder in turn: BillCode becomes the quoted 1090, BillDate becomes the escaped BillMainBillDate, ItemCode becomes an empty quoted string and Option becomes 1. Next it runs ReplaceSqlCommandText.ColReplace against InOperationTable and stores the result in a new dataAccessSubTable row as its CommandText. The trouble is only the name. It is unclear what "G1" is supposed to mean, and "SpSql" tells the reader nothing about which procedure is called or why. I am renaming it to getIdCodeCommandText. That matches the procedure name and the CommandText column it ends up in, and it follows the clearer names other Kf classes are moving to, such as dataAccessParameter and dataAccessSubTable.

This is a purely local rename, so nothing outside the method depends on the name. Every use inside the method has to be updated: the declaration, each Replace, the ColReplace call and the row assignment. It is also worth checking that no other local in the method already uses the new name. Behaviour must not change. The replacement order, the quote escaping on the bill date and the ColReplace step all stay as they are. A test should confirm that the CommandText row added for this call is identical before and after the rename, for a sample BillMainBillDate that contains an apostrophe.